The workspace test script still calls WorkspaceController.SaveOnline, but saving now goes through the controller's Save entry point. The test should call the current save method so it keeps covering the save-then-leave flow. The file also has unused usings to clean up.

The scripted test in the Spaces.Tests namespace builds a command string that adds media, creates a sticky note, types "Bring the slides", then calls services.WorkspaceController.SaveOnline before clicking menu/button_Leave. The controller's save entry point is probably named Save now, so calling SaveOnline through the script's reflective "call" command would no longer reach the save. The fix is to switch the call to services.WorkspaceController.Save and leave the wait 1, the leave click and the wait 5 in place. I still need to check that Save takes no arguments, because the script passes none.

While here, I'm dropping the using directives for Fusion and Melritec.Spaces.Voice. They look unused in this file, and I'll confirm that by building. The existing assertions on medium names and preview image state should stay as they are. An assertion that the sticky note's text survives the save would make this a stronger test.